Pressing Next on the last level of a group's last pack should open the first level of the next group's first pack. When the finished pack's index equals the new pack's index, as when a group has a single pack, Next keeps the old group's level list instead. This breaks progression across groups and should be fixed.

In StandardLevelRoot's Next, crossing a group boundary updates CurrentCategoryGroupView, returns every category view to the pool and rents fresh ones. It then rebuilds the level views only when CurrentCategoryView.Value.Index differs from LevelDatabaseController.CategoryIndex. Moving from a one-pack group (index 0) to the next group's first pack (also index 0) makes that comparison equal. The stale category view stays current, so the old levels remain and the category name does not change. The fix is to clear CurrentCategoryView.Value whenever the category pool is rebuilt and to treat null as "needs rebuilding". This is better than forcing a rebuild on every group change inside Next, because the group-select path has the same stale reference, where a tap on a reused view might not set the new category. That path gets cleared too. Calling UpdateCategoryGroup after saving a win probably refreshes group unlock state without a restart.

The test waits for startup, trims Easy down to Basics only, calls Next from level 003, and asserts that the current descriptor is the first level of group 1's first pack and that the category name is "Doubles".